The game director's calls into the level and monster code break whenever those methods' parameter names change, which is likely to happen as the Kaiser Interactive link work reshapes nearby code. The director should keep building, and loading a level, reaching a checkpoint and touching water should behave exactly as they do now.

The director calls level.Focus with rebuild: true when it loads a level by number, and with rebuild: false when it records a reached level in the save and refocuses. OnEnteredWater calls monster.Hear(p, loud: true) after the camera shake. Named arguments tie these call sites to the callees' parameter names. The likely cause of trouble is that those names are being renamed, or that some build of this code rejects named arguments. I still need to check the Focus and Hear signatures to confirm which it is.

I want positional arguments, not renamed labels, so the calls stop depending on parameter names at all. The argument order has to stay the same: the boolean is the second parameter in both methods. Otherwise behaviour must not change. A test should boot the game and confirm three things: jumping to a level does a full rebuild, a reached level focuses without rebuilding, and touching water still makes a loud noise for the monster.